Several data-access paths leave an OleDb connection open when a query throws. This happens when looking up or creating the application-instance row, and when reading the maximum number of simultaneous downloads. A failing query should still release the connection. Also, after a successful update, the object's cached "last updated by" instance keeps the value loaded earlier, so it disagrees with the row just written. Callers should see both the update time and the instance that made the update.

In the application-instance lookup, the code opens `conn` and runs `cmd2.ExecuteScalar()`. If nothing comes back, it runs the insert with `cmd.ExecuteNonQuery()` and reads the ID again, then calls `conn.Close()`. Any exception from those three calls skips the close. The maximum-simultaneous-downloads reader has the same shape: `cp.Open()`, `ExecuteScalar`, then `cp.Close()`. With Access and OleDb, a leaked open connection can hold the file or run out the pool. I'll wrap the query work in try/finally and close in the finally. I'm not switching to `using`, because `cp` and `conn` may be reused objects that other code opens again. Disposing them could break that, so only their lifetime handling needs to change. The ID cast after the close keeps its current place.

In the update method, the success branch after `cmd.ExecuteNonQuery()` sets `updateDateTime = ModDateTime`. It leaves `updateInstance_ID` alone, even though the statement just wrote `instID`. I'll set `updateInstance_ID = instID` in that same branch. The catch path then leaves both cached fields untouched, which matches the current rule for the timestamp. The other table classes need the same one-line change, so their cached state stays consistent.

Tests should force each query to throw and then assert that the connection's State is Closed. After a successful update, `updateInstance_ID` should equal the instance passed in. After a failed update, both cached values should be unchanged.